The damage-number code still refers to the enemy category enum by an outdated nested name, while the enum on EnemyDescription now goes by Category. The boss check needs to use the current name so the project builds again, and boss combo numbers must behave exactly as before.

The tile-size branch switches to GrayNumbersLarge when iCurrentComboNumber is at least 10 and iCurrentComboAccumulatedBreakingPower is at least 10. It also needs either a non-boss enemy or a shown xCurrentDamageNumber.iNumber above half of xBaseStats.iMaxHP. The only thing wrong is the qualifier EnemyDescription.EnemyCategories, which no longer matches the enum's name. So I only change the type reference to EnemyDescription.Category and leave the comparisons and thresholds alone. I could keep a second enum under the old name, but that would give two sets of category values that could drift apart, so I won't.

Other uses of EnemyCategories across the project probably need the same update, so I have to search for them. Some files drop their `using static SoG.Boss.BBoss_XanTheDark` import, probably so an unqualified Category cannot resolve to the wrong type; whether anything in them depended on that import still needs a look. A test should pin down the behaviour. Below the half-HP threshold, boss combos keep small digits. Above it, they switch to large. Non-boss combos switch to large once both counters reach 10.